Ending a visit with a sales-waybill document that has no lines should save only the visit's offline row. The document itself must not pick up that row's record number. If it did, the next save of the same document would overwrite the visit row instead of inserting a new document. This path has no automated coverage today. A regression test is needed so the behaviour cannot break unnoticed.

When a document has ZiyaretBitirAktif set and carries no lines, the save flow in EvrakKaydetmeAkisi should write just the visit record to the offline store. The risk is that the record number returned by that insert flows back onto evrak.offlinerecno, or out through the KayitKapsami callback that reports the page's record number. A later KaydetAsync would then treat the document as already stored and update the visit row. I want to pin down that neither value moves off zero. I am not changing production code here. I still need to confirm the current flow passes this test rather than assume it does.

The test builds a SatisIrsaliyesi Evrak with a customer and no lines. It wires a KayitKapsami whose record-number callback captures its argument into a local, and whose visit factory returns a fresh Ziyaret. It passes null for the other collaborators. Because the save touches AppBase.KullaniciParametreleri and the offline database path, I point AppBase.VeriKlasoru at a unique temp folder and create the database's directory first. I restore both statics in a finally block so other tests are unaffected. These are process-wide statics, so a test touching them in parallel could interfere; it is worth checking how the test collection is configured. The assertions are exact: evrak.offlinerecno equals 0 and the captured page record number equals 0 after a single save.